The visitor management notification handler names its per-recipient destination variable `dialingNumber`. That name is wrong for email templates, where the value is an email address, and for recipients whose value comes from `DirectAddress`. The handler also stores results in temporary locals that it returns on the next line, which adds noise. The handler should read clearly: the destination should carry a name that fits every channel, and results should be returned directly. Behavior must not change at all. It matters because someone reading the name "dialing number" could wrongly assume the email path or the direct-address path is broken.

In `BuildPerRecipientDispatches`, each recipient's destination comes from `DirectAddress` when that is non-blank. Otherwise it comes from a switch on `template.Channel`. Email yields the recipient's email or null. WhatsApp builds a dialing number through `PhoneNumberHelper.BuildDialingNumber` from the WhatsApp fields, with a fallback. The comment says SMS uses only the mobile number and any other channel yields null. A blank result causes a `continue`, and a non-blank one becomes the single entry in `ToRecipients`. Because that variable is called `dialingNumber`, it describes only the phone channels, even though the same value can be an email address or a direct address. The name misleads, and nothing is broken.

I'm renaming the variable to `address`, which covers all three sources without favouring one channel. A longer name like `recipientAddress` would also work, but the loop already revolves around `recipientUser`, so the short form is unambiguous. The rename touches three places: the declaration, the whitespace check, and the `ToRecipients` list. The explanatory comment above the switch already speaks of channels and addresses in general, so it can stay as it is. At the same time, I'm removing the `dispatchRequest` locals in `ProcessEventAsync` and `HandleAsync`, so each returns the awaited `HandleAsync` result or the `BuildPerRecipientDispatches` result directly. Keeping `.ConfigureAwait(false)` on the direct `return await` preserves the current continuation behaviour. The other handlers should follow the same naming style, so the `ch` out variable in `WorkPermitV2NotificationHandler`'s channel selection becomes `channelName`.

There are no edge cases to weigh. The ternary, the switch arms, the null and whitespace skip, and the order of arguments to `BuildPerRecipientDispatches` all stay exactly as they are. Only the local names and the temporary variables change. In particular, the check stays `IsNullOrWhiteSpace`, so recipients without an address are still skipped silently.

Existing tests should pass without edits, since nothing observable changes. If coverage is thin, I would want tests that pin down which value reaches `ToRecipients` in each case. A non-blank `DirectAddress` should win over the channel fields. An Email template should use the email. A WhatsApp template should fall back to the mobile number when the WhatsApp number builds to null. An unsupported channel should produce no dispatch for that recipient, which can leave the list empty even though recipients were found.